The wrapper window should follow both the scale setting and the selected language. With a scale percentage chosen, the window should grow or shrink by that factor while its content stays laid out at the language's own size, so nothing gets clipped or misaligned. Label and combo box widths should come from the current language, and the Context menu and System tabs need their own widths. The autosave file name and interval, and the two marker lines that frame the head of a script, should be read from the wrapper config, with a clear message when an entry can't be read.

MainWindow is split across several partial files, with its fields and startup in one and import logic in another. This partial file needs three pieces of setup: reading the wrapper config values, sizing the window, and applying per-language widths. Each must work from the state those other partials hold: arrayJSONWC, currentSSWLanguage, currentSSWAccessibilityScale, sScaleSelected, listAllLabels, listAllComboBoxs and the section objects.

For sizing, I want the scale applied only to the outer window. The content sits in a Viewbox, so I give dpMainWindow the language's unscaled WidthOfWrapper and HeightOfWrapper and set the window's Width and Height to those values times sScaleSelected divided by 100. The Viewbox then stretches the content. Scaling every control's width by hand would also work, but it would clash with the per-language widths. The height also gets the accessibility scale's HeightAdjustInPixels before the factor is applied. The scale is set before any language is loaded, so when currentSSWLanguage is still null the method has to return without doing anything. Loading the first language sizes the window anyway.

For widths, every label gets WidthLabel and every combo box gets WidthComboBox. After that, contextMenuSec.Labels get WidthLabelContextTab and systemSec.ComboBoxes get WidthComboBoxSystemTab. That order matters, because if the general pass ran last it would wipe out the tab-specific widths. All of these values are strings parsed with double.Parse. They probably hold whole numbers, but how they parse under the current culture still needs a look.

For the config, I go through each entry in arrayJSONWC and take only the values that are present: autosaveFilename, the interval (converted with int.Parse on its string form), and the top and bottom marker lines. A missing key therefore leaves the existing default in place. autosaveIntervalInSecondsCopyToAdd has to equal the interval, because the countdown adds it back after every save. If a value is malformed, a ModernWpf message box shows the entry and the error, and the loop continues with the next entry.

A test should check that at scale 150 and a language width of 800, dpMainWindow stays at 800 while the window becomes 1200. It should check that a null language leaves the size untouched, and that the tab-specific widths win over the general ones. It should also check that a config without an interval keeps the default, and that the copy matches the interval that ends up in effect.